The SEL switch id range used to decide which strip the control section follows is hard-coded as 101 to 134. If the control id enumeration changes, the range silently drifts out of sync. It should be tied to the enumeration's SEL ids instead.

Right now the view model bounds the SEL switches with two literal constants, m_nSEL_SWITCH_FIRST = 101 and m_nSEL_SWITCH_LAST = 134. The doc comment says the range covers the strip SELs, then LR and MONO. Nothing connects those numbers to EGcControlID, so renumbering or inserting switches there would quietly break strip following. I'll define the bounds from the enum: E_GC_CONTROL_ID_SWITCH_SEL_FIRST for the start and E_GC_CONTROL_ID_SWITCH_SEL_MONO for the end, cast to int so they stay const and the existing comparisons and strip-index arithmetic are untouched. Using MONO as the upper bound matches the comment's claim that MONO is last. I'm keeping the int constants rather than switching every use site to the enum to keep the change small.

I still need to confirm those enum members exist and that MONO really is the highest SEL id. I also need to check that their values are 101 and 134. If they aren't, the strip index mapping changes. A test should pin that the first SEL maps to strip 0 and that MONO is treated as the last SEL. It should also check that ids just outside the range don't change the shown strip.